The run log gives, for each destination in a capacity band, its population and the share held at the run time. It does not say where that population comes from. Each destination line should also list the origins feeding it at that time, so a run can be checked against the demo data.

Today the run log line for a destination holds the destination name, its population in the band, the activity labels, and two numbers. For D1 in band Cap1 at 12:00 that reads 300, SHOP, 20 and 60. The test only pins that prefix. Nothing says which origins supply D1, and that is what someone auditing a run wants to trace. I want each destination line to carry one bracketed group per origin with pipe-separated fields. For D1 at 12:00 that is 40|50|O2|1. The 40 agrees with the test's explanation that D1 draws 10 % of its base population of 500 from O2, and 40 of those are present at 12:00.

I am not checking what the 50 or the trailing 1 stand for from these lines alone. The producing code needs a look before I document those fields. I keep the D2 assertion and the totals of 375 unchanged, so the new group only extends the D1 line. The test should pin the exact group and the tab that follows it.